In the drive-selection handler, the local variable that holds the chosen drive model's name is called "foo". That placeholder name hides what the value is and makes the geometry lookups harder to read. It should have a descriptive name, with behaviour unchanged.

When the user picks an entry in cboComboDefinedDrives, the handler reads the selected item's text and uses it as the key into supportedWinchesterDrives. It pulls cylinders, bytesPerSector, heads and sectorsPerTrack from that entry and stores the text itself as typeName. The text lives in a local called foo, which says nothing about its role, even though the comment above it explains that the lookup is by text key because the combo is sorted. I am renaming it to driveName, since it is both the dictionary key and the stored type name.

This is a rename of one local, so the scope is only that handler. Nothing outside it can refer to the variable. The lookup by text, the repeated dictionary indexing and the overwrite of user-typed values all stay as they are. I am not folding the four lookups into a single fetch here, to keep this purely cosmetic. A test only needs to confirm the code still compiles and that selecting a drive fills in the same geometry fields as before.